Blocks and flying death cubes that the player has passed are dropped from the game's tracking lists but stay in the scene, so the scene keeps growing for as long as a run lasts. Sideways drift is also wrong: with both A and D up, speed decays twice as fast as the intended 0.4 per second, and holding one key still applies the return-to-centre damping. Passed objects should leave the scene, and sideways decay should happen once per frame, only when neither key is held.

In PlayerManager, once the front entry of platformList or deathBallList falls more than 5 units behind the player, it is removed with RemoveAt(0). Nothing else happens to its GameObject. The comment on the platform path even says removal only drops the list reference. So the list stays short while clones pile up in the scene. The fix is to Destroy the front transform's gameObject just before removing it, in both places. That keeps each list and the live objects in step, which is simpler than pooling.

The sideways code has two separate if/else blocks, one for A and one for D. Each else branch multiplies velocity.x by LR_FRICTION raised to Time.deltaTime. With both keys up, both branches run, so the per-frame factor is squared. While one key is held, the other block's else branch still damps the push. I'll guard each else with a check that the opposite key is also up, and give each half deltaTime/2. Together they then apply the factor exactly once per frame, and only when no key is pressed. The delayChallenge[4] condition stays as it is.

For tests I want a helper that counts live objects by name through the scene's object registry via reflection. After laying platforms, the count of "GroundBlock(Clone)" should equal the platformList count. For cubes, I'll move each one behind the player, run some frames, and expect the "FlyingDeathCube(Clone)" count to match deathBallList. The sideways-decay bounds after 50 idle frames move to roughly 0.4 of the starting speed instead of about 0.16.